Most of the shared screen-logic helpers still throw NotImplementedException("issue 7"). These cover the per-logic session, transactions, the per-screen SQL script sections, the grid helpers and the search-dialog helpers. Until they work, no entry or search screen can load, save or search anything. Calling any of them crashes the screen.

They need working behaviour:
- Session values are per logic and fall back to the global ones.
- Named SQL sections run inside or outside a transaction.
- Grids can be filled, edited and have rows inserted or deleted.
- Picking a value from a search screen in select mode returns its key.

Every method in the issue 7 block is a stub that throws. This is probably the simple base logic that the entry and search logics derive from. Those two classes are being filled in at the same time, and they call createSession, setInput, searchGrid and getRowKey, so this block has to work first.

For the session I keep a private Hashtable per logic. setSessionLocalString stores null as "". getSessionString prefers the local value and otherwise falls back to SessionUtil.getGlobal. createSession simply replaces the table, so a new search does not keep values from an earlier one. setInput copies text boxes, labels, combos, check boxes and radio buttons by Name through getFieldString. Controls with no Name are skipped.

Scripts come from a file named after the form, with the .sql extension, in the configured configPath. A section starts at a line of the form [id] and ends at the next bracket line. A section that is missing or blank counts as absent, and getScript returns null for it. selectScriptList then returns an empty list, and updateScript and updateScriptCommit do nothing but still return true. Screens without a section behave as if no rows came back.

Inside a section, ${name} is replaced as plain text, so identifiers and fragments can be substituted. @name becomes a parameter of type Unknown, so the server infers the type from context. An empty value binds as DBNull. The regex has a lookbehind so that "@@" and word@word are not taken as parameters, and repeated names are bound once.

runScript uses the open transaction if there is one, and otherwise opens its own connection. updateScriptCommit always uses a separate connection and transaction, which lets something be recorded even if the main transaction later rolls back. commitTran and rollbackTran both close and clear the connection in finally. rollbackTran tolerates having no transaction.

getListFieldString and setListFieldString work on the grid's event row. getListFieldString returns "" when that row is out of range. setListFieldFocus moves both CurrentCell and the event row. searchGrid runs the section named after the grid and fills only the columns whose names match. It turns DBNull into null, writes the count into CountObject, and shows HMSVCOMN_05 only when showMessage is set and nothing came back. deleteSelectedRow refuses the new-row placeholder and asks HMSVCOMN_13 when confirmation is needed.

getRowKey joins column values with a separator and returns "" for the new row. I make it internal static so that the search logic's select can build its keys the same way.

getSearchValue opens the search form in select mode and clears SelectedAllValues first. It returns the first key, or "" when the dialog is cancelled or nothing is chosen. searchGridItem splits that key on the form's separator, "/" by default, puts the first part into the cell, and raises the event.

Other code has to change to match:
- The search logic gains a virtual getKeyFieldId, so the abstract declaration in the derived search class becomes an abstract override.
- Both derived constructors must assign their typed thisForm.

Tests should pin down:
- Section parsing: boundaries, blank sections, and a missing file.
- Parameter binding of empty values as null, and ${} substitution.
- searchGrid column matching and the count display.
- The cancel path of getSearchValue.
- deleteSelectedRow on the placeholder row.
- Commit and rollback leave no open connection behind.